On an asset's properties page there is no way to get to the asset in the field. Users want a way from that page to open the map at the asset's location. When the asset has no usable location, they want a clear message instead of nothing happening.

The properties page constructor wires up only the Cancel and Save buttons; the page has no action that uses the asset's position. The asset carries a location as `WellKnownText` plus a `Name`. `NavigationUtil.Navigate` probably parses that text, opens the platform map labeled with the name, and returns null on success or a user-facing message when it cannot. I still need to confirm that contract. I'll add a "Navigate" toolbar item rather than another button next to Save and Cancel, because those two belong to editing and navigation is separate from editing. The handler is an async void, which is acceptable for a UI callback. It shows a "Navigation Failed" alert whenever a message comes back.

One edge case is that `_asset` might not be loaded yet, so I pass `_asset?.WellKnownText` and `_asset?.Name`. The utility then has to handle nulls and return its failure message. A test should cover both paths. For an asset with coordinates it should check that the map log records the coordinates and name. For an asset without them, it should answer "OK" on the alert "This asset does not have a valid location."